When the database fails while an order item is being written, or while an order's Maliat/Avarez sums are being recomputed, the failure should reach the caller as an error. It should not pass silently. The order's stored SumMaliat and SumAvarez must stay as they were. Today such a failure can go unreported, and the caller may then believe the items and totals were saved when they were not.

I want the service calls for order items to surface database errors. InsertProductOrderItem and UpdateProductOrderSumMaliatAvarez should both throw a SqlException when their table is unavailable. The failure must leave the stored sums untouched, not zero them or swallow the error. The sibling tests going in alongside this follow the same pattern for invoices, users, settings and the edited-order log. So I am probably aligning this data-access path with that. Any catch-all that returns a default or only logs has to go, so the exception reaches the caller. The exact shape of those handlers in the data-access classes still needs a look.

For the test I simulate the failure by dropping the table through Db.WithoutTable, which recreates it from the schema afterwards. The test first seeds an order with sums of 108 and 54 and a product with ID 52. It then runs both calls without ProductOrderItem and expects each to throw. It then checks that the sums are still 108 and 54. Last, it drops ProductOrder itself and checks that the sum update fails loudly there too. That covers the read side and the write side of the recomputation.